The filter values used to pick which styles a worksheet style enumerator walks (cell, row or column) carry a redundant "Styles" suffix. The enumerator already deals only in styles, so the suffix adds noise at every call site and reads inconsistently with the clearer naming being adopted across the spread model and undo code. I want these filter values named simply after the scope they select, and every use in the sheet style model updated to match. Loading and renderer-application behaviour must stay exactly as it is today.

Today the sheet style model calls `theWorksheet.CreateStyleEnumerator` with `WorksheetStyleEnumerator.Filter.CellStyles`, `RowStyles` or `ColumnStyles`. There are three places. One is the cell-style loop near the top of the file that reads `theEnumerator.Current` into `id`. The second is the loading routine that fills `loadedRowInfo`, `loadedColumnInfo` and `loadedCellInfo` from `RowIndex`, `ColumnIndex` and `CurrentStyleInfo`. The third is the routine that sets `si.Renderer = renderer` on each style and pushes it back through `ISheetStyleModel.SetDirectInfo`. The row pass uses column -1, the column pass uses row -1, and the cell pass uses both indices.

The need is readability, not behaviour. The enumerator's name already says it yields styles, so `Filter.CellStyles` repeats itself. The filter should read as a scope: Cell, Row, Column. This fits a broader naming cleanup. Nearby code is moving from unclear member names such as `m_kx`, `p_b` and `MatrixHelper.m_a` to descriptive ones like `RaiseErrorWithDefaults`, `Workbook` and `Copy`.

I plan a straight rename of the enum members, with no aliases left beside them. Keeping `CellStyles` and `Cell` as duplicate values would leave two spellings for one meaning, which undoes the point. The cost is that every reference has to move in the same change. These seven call sites are the ones in this file. The enum's definition and any other users in the project still need a look so nothing is left on the old names. If the enum is reachable by outside callers, the rename is a breaking change. I want to confirm whether it is public before settling on this.

The members only change names. Each call still asks for the same scope, and the loop bodies stay identical: the same indices feed the same sparse structures and the same `SetDirectInfo` coordinates. One thing I check is that the underlying values of the enum members keep their current order or numbers, in case anything stores or compares them numerically. The `as StyleInfo` cast in the renderer routine is untouched, so its handling of a null result is no different.

For tests, the build itself catches any missed reference. Beyond that, I want a test that a worksheet with distinct row, column and cell styles loads into `loadedRowInfo`, `loadedColumnInfo` and `loadedCellInfo` at the expected indices. I also want one that applying a renderer sets it on styles of all three scopes, each at the right coordinates, including the -1 sentinel for row and column entries. That pins down that each renamed filter still selects the scope its old name did.